The shared-state classes for the three animation pieces in StepBack.ActionFactories have opaque names, `ti`, `tj` and `tk`. A reader of helpers like `DrawRotatingField`, `DrawBouncingWave` or `CreateParticle` cannot tell from a signature which piece's state it works on, or that the three are unrelated. The state types should have names that say which effect they belong to: the rotating field, the wave columns and the rising points. Drawing behaviour must not change, and every place in the project that uses these types must keep compiling.

Each of the three effects keeps its mutable data in its own internal class, and the static helpers receive that class by ref. The rotating field's state, `ti`, holds `ctx`, `WHITE`, `BLACK`, `canvas`, `angle` and `frameCount`, and it feeds `PlotPixel`, `ClearScreen` and `DrawRotatingField`. The wave state, `tj`, holds `canvas`, `waveOffset` and `waveDirection`, and it goes to `DrawWaveColumns` and `DrawBouncingWave`. The particle state, `tk`, holds `canvas` and `ctx`, and it goes to `CreateParticle`. Every class carries the same generic doc comment, "State that the helpers of this piece share by ref", so neither the name nor the comment says which piece a class serves. That is the whole problem: the types work, but they can't be read.

I'll give each class a name that matches its effect: `RotatingFieldState`, `WaveColumnsState` and `RisingPointsState`. I'm choosing the effect name over the field contents because fields like `canvas` and `ctx` appear in more than one class. Merging the three into one shared state type would be an alternative, but the field sets differ, so a merged type would mix unrelated data and change the design. A plain rename keeps the scope small. I'll leave the doc comments as they are, since the new names now carry the meaning.

The rename has to reach every `ref` parameter that names these types. That includes code outside this file. Another file declares `bhp(ref tk state)`, and it has to switch to `RisingPointsState`. Beyond that, wherever the states are constructed and passed in probably also names them, and a project-wide search for `ti`, `tj` and `tk` used as type names will find those spots. These are short identifiers, so I'll search for whole-word type uses and not replace raw text. A plain text replace could hit unrelated identifiers or parts of strings.

This is behaviour-neutral, so a successful build is the main check. A render test of each effect should give the same frames as before. For example, `angle` should still grow by 0.01 on every frame, and `waveDirection` should still flip sign at the bounds.